The proxy methods that fetch GCS data report SUCCESS to the caller every time, whatever the service actually said. This covers the request listing, the last-record lookup, and the three default-structure fetches. When the service call returns a failure status in its status output, that status is thrown away and the caller sees SUCCESS. Callers then treat a failed fetch as good data. The status the service reports should reach the caller unchanged. SUCCESS should be reported only when the service gives no status at all.

Today each of these five proxy methods builds a GCSSInterfaceServiceClient and calls the service operation: ListRequestsR2V1, GetRequestLastRecordR1V1, GCSRequestsDefaultStructure, CompomentDefaultStructure or GCSDefaultStructure. The call fills stringStatus through an out parameter. Right after, the method assigns the literal "SUCCESS" to stringStatus before returning the DataSet. The existing comments say as much, for example that a service-side failure status reaches the caller as SUCCESS. The cause is that unconditional overwrite: whatever the service wrote into stringStatus never survives.

The simplest fix is to stop overwriting and keep what the service returned. I still want a fallback, because the out value may come back null if the service sets nothing. Callers have always received a non-null "SUCCESS" on the normal path, and they probably compare against it. A null-coalescing assignment, stringStatus ?? "SUCCESS", keeps the service value when one exists and falls back to the old value otherwise.

I could instead delete the assignment and pass the raw value through. That risks handing callers a null they have never seen on this path. I also don't want to map statuses onto a fixed set here, because the proxy shouldn't reinterpret what the service means. An empty string is not null, so it passes through as-is. That seems right, though callers may want a look. The exception handlers below each try block are left alone. In ListRequestsR2V1 the assignment sits after Close() and in the others before it, and that ordering doesn't matter for this. The stale comments need rewording so they describe the new behaviour. Callers elsewhere that may have relied on always seeing SUCCESS still need checking.

A test should stub the client for each of the five operations. One case has it return a failure status and asserts the same string comes back to the caller. A second case returns a null status and asserts "SUCCESS". A third returns some non-success, non-null value and asserts it passes through verbatim. Each case should also confirm the DataSet is still returned unchanged.